Dates with limited precision (only a year, or only a month and year) are not checked consistently against today or against the patient's birth date. A year-only date in the current year, or a month-only date in the birth month, should not be rejected just because a day-exact comparison would fail. I want these date fields to warn when a date lies in the future, lies before the birth date, or implies an age over 130 years, each time respecting the date's precision. A missing date should pass. Plain nullable dates should be usable wherever such a fuzzy date is expected.

FuzzyDatum keeps a nullable datum together with a fuzzyArt, and already has a private static helper kuerze that truncates a DateTime to a given precision. Today nothing in the class checks the date for plausibility. So any caller that wants such a check has to compare raw DateTime values, which ignores the precision. A year-only date stored as some day in the current year can look like it is in the future, and a month-only date can look like it is before a birth date in the same month.

I want the checks inside FuzzyDatum because kuerze is private there, and the precision lives on the instance. The future check truncates datum to its own fuzzyArt and compares it with DateTime.Now using <=. Truncating drops the finer parts, so a partial date in the current period passes. The birth check truncates both datum and geburtsdatum to the date's fuzzyArt and fails only on a strict <. The age limit works differently. It takes the untruncated difference in days, divides by 365.25, and warns when the result is > 130, with the age rounded to whole years in the message. If either date is missing, the checks pass. Each failure shows its warning through MeldungWarnung and returns false, so callers can stop the input. The texts are wbMeldungDatumZukunft with the field label, wbMeldungDatumKleinerGeburtsdatum with a gender-dependent text (which uses the replacement that removes surplus spaces), and wbMeldungAlterZuHoch together with wbMeldungAlterZuHochKurz. I should still check that these dictionary keys exist in the language files.

For plain DateTime? values I add an explicit conversion. A value becomes tagesGenau, and null becomes nichtAngegeben, so the caller always has a defined precision. I make it explicit, not implicit, so that a hidden conversion cannot silently choose day precision.

Callers that validate date fields today probably need to switch to these methods, and that still needs a look. Tests should cover these cases: a year-only date in the current year is not in the future, but next year is. A null date passes both checks. A month-only date in the birth month passes, while the month before fails. An age just over 130 warns, while one at or just under 130 does not.